In PlotManager's PlotList, the plot callbacks for "MT" and "GetMoney" are wrapped in explicit new System.Action(...) constructions around lambdas. That is needless noise. The registrations should read as plain lambdas, with behaviour exactly as it is now.

PlotList registers two plots through CreatePlot. "MT" is a Main plot keyed to "MonthlyTest" whose callback calls Plot_class.Instance.Active(). "GetMoney" is a Main plot with an empty string whose callback calls GameManager.Instance.UpdateMoney with 1000 scaled by InteractionControl._instance.GetMomeyPersent, cast to int. Each lambda is wrapped in new System.Action(...). That wrapper adds nothing, because C# converts a lambda to a delegate implicitly when the parameter type is known. The GetMomeyPersent spelling looks odd, but it is an existing member and stays untouched.

I drop the wrapper and pass the lambdas directly, leaving the trailing null argument and the bodies as they are. This holds only if CreatePlot's callback parameter is a single delegate type such as System.Action. If there are overloads taking different delegate types, the bare lambda could be ambiguous, so I'll check CreatePlot's signature. No callers or other files need to change. A compile plus a quick check that both callbacks still fire confirms the behaviour is the same.